The schema message mapper no longer builds against the reworked schema model: the group kind it switches on is no longer reachable where the mapper looks for it. It should build again and still label model groups SEQUENCE, ALL or CHOICE as before.

Today the mapper switches on modelGroup.GetGroupType() and compares it with XSGroup.SEQUENCE, XSGroup.ALL and XSGroup.CHOICE. XSGroup is now an interface, and the values GetGroupType returns (ALL 0, CHOICE 1, SEQUENCE 2) live in the separate abstract class XSGroup_Constants. The interface's documentation names that holder, so the switch should compare against XSGroup_Constants.SEQUENCE, ALL and CHOICE. I won't switch on GetGroupTypeAsString instead: that returns lower-case names ("all", "choice", "sequence"), so the upper-case labels would still need a mapping, and the rest of the method expects the int. Because the values are const, they stay valid case labels.

The file also refers to DOM types. Now that a BrileRix.DOM namespace exists (XPathObject uses BrileRix.DOM.NodeIterator), a bare DOM inside BrileRix.Wsm.Schema probably resolves to the wrong namespace. An alias, DOM = BrileRix.Xmlaccess.Xml.DOM, inside the namespace block pins it. Other users of XSGroup constants elsewhere still need a look. A test should check that each group type yields its SEQUENCE, ALL or CHOICE label.